The map and start-game panel in the player always act as Bubble Shooter. Their PlayButton and NextLevelButton call the bubble-specific level start, whatever game was last played. So a Match or ObviNorTwo run can't reach its next level from the map through the real buttons. The tests for those games work around this by bolting an override component onto the map and calling PlayOnClick by hand. The map should serve whichever game's scene was loaded last, so these flows can be driven by clicks alone.

Right now the map and start-panel scene builders hard-code ProjectSelector to BubbleShooter and add a plain OverRideEvents with GameSceneName "GameBbl". They wire PlayButton (and NextLevelButton on the map) to BubbleShooter.MapLevelStart. Each game scene builder also sets up its own ProjectSelector and its own game-specific OverRideEvents. That is why the match-three and ObviNorTwo start-boost tests reach past the UI: they call StartGamePanel.instance.SetUp and game.PlayOnClick directly. I'll pull the ProjectSelector-plus-overrides setup into one shared helper that records the selected game statically. Game scenes pass their own type. The map and start panels pass that remembered game, which defaults to BubbleShooter so existing bubble flows keep their behaviour. Both buttons then go to the game's own PlayOnClick and NextLevelOnClick rather than MapLevelStart.

The BoostPNames third entry differs per game. MatchThreeTwo uses Switch and the others use Disco, so the helper has to keep that. The tests can then load the game scene, go back to the map, click NextLevelButton, pick the boosts and click PlayButton. They should assert that the current scene is the game's scene and that GameHandler.FileLevel is one past the stored "mlc" value. For example, mlc 4 gives Match level 5, and mlc 5 gives GameObviNorTwo level 6.